The quest HUD code keeps its format strings in fields named sTamplate1, sTamplate2 and sTamplate3. These names are misspelled and say nothing about what each string formats. Anyone reading or editing the enemy counter or the countdown has to trace each use to learn its purpose. The fields should be named for what they format. What players see must not change.

QuestUI holds three static strings. The first, "{0} : {1}", builds the enemy counter from the enemiesLeft label and GTAQuestSystem.curQuestEnemies. The second, "{0} : {1} : {2}", builds the timer from the timeLeft label plus minutes and seconds taken from a TimeSpan of curQuestTime. The third, "00", is the numeric format that pads both of those to two digits. The numbered names with the misspelled "Tamplate" hide all of this, so I am renaming them enemiesFormat, timeFormat and twoDigitFormat. Each name says what its string does. I am only renaming, and the string values stay exactly the same.

The same cleanup also covers vague names in other files: variable becomes percent in AchievementPanel, vol becomes success in BaseQuest.Completed, and the status and progress locals in LevelsManager become key. The QuestUI fields are private, so nothing outside this class can refer to them. Only the two string.Format calls in the per-frame update need the new names. The output stays the same, and the existing comment about hours being dropped (3725 s shows as "02 : 05") still holds. A test only needs to confirm that the enemy and timer text format as before, for example that 3725 seconds still reads "02 : 05".